On the level select screen, the circle's parent slides left and shrinks, but it can pass its target before settling. It goes left of lastXPos - 1, or below wantedScale, for a frame, then jumps back. This shows as a visible flicker. The motion should stop exactly at the target without overshooting.

When moving, LevelSelectCircle takes the step only if the current x plus the step is still greater than lastXPos - 1. The step, though, subtracts Time.deltaTime * movingSpeed. Near the target the check still passes, so the step carries x past the target. It keeps stepping until x is a whole step below the target, and only then does the snap fire and pull it back. The rescalingM branch has the same sign mix-up against wantedScale. Its current comment says the shrink stops one step early, but in fact the scale dips below wantedScale and is then snapped back up. The fix is to test the value the step would actually produce, current minus step, in both branches. The comment also needs rewriting to match.

I keep the step-then-snap structure and only change the test, so the snap still handles the final partial step. It is the same kind of fix as the one made to the shrink tests in LoadingDots. Edge cases to check are a large deltaTime or speed, and starting exactly at the target. A test should drive several frames with a step larger than the remaining gap. It should then check that x never drops below lastXPos - 1, that the scale never drops below wantedScale, and that both end exactly at their targets.